The sell-troops list view in the town screen does not compile. It still reaches the shared troops and defense databases through their old singleton accessor names, which no longer match. It should build again and keep listing which troops are assigned to parties or walls.

The constructor of GUI_TownB_SelectSellTroopsListView collects troop uids. It takes them from every party in ShareTroopsDB, then from each castle wall in ShareDefenseDB that is not null and not destroyed, and it drops duplicates and zeros. Both lookups use a lowercase `instance` accessor. That accessor is out of step with the rest of the codebase. The other call sites now use `ShareTroopsDB.inst` and `ShareDefenseDB.ins`, while ShareShop, ShareAction, ShareGacha and ShareItemDB move to `Instance`. So this file breaks unless its two calls follow the same pattern.

I only swap the accessor names. GetParties, GetDefenseInfo and the LINQ filtering stay as they are, so the troops-in-use logic does not change. A uniform `Instance` looks tidier, but these two classes use their own short names elsewhere, and I should match those. Any remaining `instance` references in the project still need a search. A test should check that the view builds and that troops on parties or on standing walls are still flagged, while troops on destroyed walls are not.